Connecting to a panel over Wi‑Fi is fragile. If the target network never comes up, the app waits forever instead of trying again or reporting an error. Some DHCP server addresses crash the address conversion. A port outside the valid range is sent to the panel as typed. A failed save is not cleanly ended. Networks whose name is part of another network's name vanish from the Wi‑Fi list. Database readers are never released. Connection problems should end in the usual error dialog, bad ports should fall back to the default, and every network should be listed.

Both the read path and the save path call ReConnectToNetwork. When it reports that a wait is needed, they spin on `while (!isConnection)` with a 100 ms delay. Nothing else ends that loop. If the access point leaves the air, or the connection callback never sets isConnection, the await never returns, the surrounding attempt logic never runs, and the user never sees the "could not load settings" dialog. I want each wait capped at 100 iterations of 100 ms, about 10 seconds. After that the code falls through to the existing `ConnectionInfo?.NetworkId` check, which fails, so the next attempt begins. That is better than dropping the wait: the wait stays for the normal case and gains only an upper bound. I'll note the cap in a comment at both sites.

Right after that, `new IPAddress(DhcpInfo.ServerAddress)` passes an int to the IPAddress(long) constructor. Android packs the address with the last octet in the high byte. When that octet is 128 or more, the int is negative and the constructor rejects it. Casting to uint first keeps the same bits and gives a value in range. It is a one-token fix at both call sites, and I don't want to rebuild the bytes by hand.

For the port, the current code only falls back to the pcnPortValue resource when TryParse fails. A value like 70000 parses, so it goes to the panel and into the PCN table. I'll also fall back when the value is below 0 or above UInt16.MaxValue. I'm keeping the same fallback rather than adding an error message, because that matches how a non-numeric port is already handled. The save path also shows "Ошибка сохранения настроек!" and then, as far as I can tell, stays inside its attempt loop. It probably retries and could show the dialog again. A `break` after the message ends it at the first clear rejection.

Two smaller problems. The list of network names dedups with `x.Contains(ssid)`, which is a substring test. A network called "Home" is skipped if "Home2" was listed first, and an empty SSID matches everything. Plain equality is what's meant. Separately, every `ExecuteReader` result is held in a plain `var` and never disposed. In the add-device and add-PCN paths, a second command runs while the outer reader is still open. Switching to `using var` releases each reader at the end of its block without restructuring those methods. I still need to check that no reader is used after its enclosing scope ends.

Edge cases: a 10-second cap per attempt makes the worst case for an absent network roughly the number of attempts times ten seconds plus the HTTP timeouts. The UI test therefore needs a longer timeout than its default. Port 0 stays accepted by the new bound. I'm leaving that alone, since the check only enforces the 16-bit range.

The test helper Until should accept a custom timeout. The unreachable-panel test should be extended. After dismissing the first dialog, the test reopens the device and makes the network appear then vanish via host.Air. It should then still reach exactly one error dialog within 40 seconds, with the save button visible. In the save test, typing 70000 into PCNPort must leave the panel's stored port at 5000, and the existing PCN and Device row checks must still hold.